In the caught-fish book, each fish row only shows or hides a "Lock" overlay to mark whether it was caught. That state can't be read as text, so a player or a test can't check it directly. Each row should state plainly whether that fish has been caught.

Today the archive panel refresh walks m_Items alongside TDFishTable.dataList. For each row it toggles the child "Lock" active when the fish id is not in caughtFishIds. The caught state therefore lives only in whether a GameObject is active. The example host's commands read text through a path lookup, and the new test base has TextOf for that, so caught-or-not can't be checked the way other UI is checked. I'll replace the overlay with a "Caught" Text child set to "Caught" or "Not caught". This keeps the state in one readable place rather than adding a second indicator beside the lock.

The row prefab has to change as well. It needs a Text named "Caught", and the "Lock" object probably goes away, so I still need to look at the prefab and anything else that references "Lock". I'll also update the class summary. A test should catch a fish, open the archive, and check that this fish's row reads "Caught" while an uncaught one reads "Not caught". Whether catching alone adds the id to caughtFishIds, or whether it first sits among the unclaimed ids, still needs a look.